The play room menu ignores the tutorial. When a new player reaches the play steps, the menu opens with no guidance. Nothing says which toy to use or where to drop it, and all three toys can be dragged. After a toy game, and at the care-shop and check-out steps, nothing points the player to the cat file or back to the cat box, so they can get stuck. The menu should pick up the current tutorial step when it opens, allow only the right toy, and show the player the drag or tap to make. New hotels also need the tutorial toys from the start.

Right now the play menu only knows its selectionRoot and reacts to OnMiniGamePlayStateChanged. It never checks the TutorialManager's CurrentTutorialStep. Whatever step the player is on, the menu comes up with every toy draggable and no mentor message, swipe or tap indicator. The tutorial flow expects this menu to carry the Fun, Laserpointer, TeaserGame and SmasherGame steps, and the PlayFinished, CareShop and CheckOut returns. The menu has no hook for any of them.

The natural place for this is ActivationComplete. By then the menu is fully shown, so indicator positions taken from transforms are stable. I call base first, then switch on the step. For Fun, I show the two mentor messages, Fun.3 and then Fun.4 with the cat name filled in. After that I move the step to Laserpointer and start the swipe. For Laserpointer, TeaserGame and SmasherGame, I go straight to the swipe for the matching toy. For PlayFinished, I show Fun.7 and then a tap on the cat file button. For CareShop and CheckOut, I show a tap on the back button, because the cat box continues those steps. For any other step, all three toys are enabled as before. I replay the step on every activation instead of firing it once from the state change. That way, if the player leaves and comes back, they still get the hint.

To keep the player on the right toy, I need the three toy objects as serialized fields. I turn their colliders on or off through a small helper that takes the toys to leave enabled. This is simpler than adding guards to every drag handler. Passing nothing disables all three, which is what I want on the cat-file and back steps. The helper checks for a missing object or collider, because a scene might not wire every toy.

The swipe runs as a coroutine. It goes from the toy's position to the current cat, converted with TransformWorldObjectPosition. It keeps retrying ShowTutorialSwipe until the call succeeds, since the tutorial overlay may not accept the swipe straight away. Then it adds a medium highlight on the toy. If there is no toy or no current target cat, it just stops. The catFileButton lives in the base menu and is private there, so it has to become protected. I also assume backButton is reachable from this class.

Other parts have to change along with this. The toys only work if the player owns them, so a new LocalPlayer record starts with the configured startItems, both on first load and on reset. The test scene builder sets those start items on the local player. It also needs to create the selectionRoot and the three toy children and assign them to the new fields. In the shop tutorial, the buy steps should lock the other controls down to the card being pointed at, just as this menu locks the toys.

A test should start a fresh hotel, walk the tutorial into the play room, and check three things. Only the laserpointer's collider is enabled. After the Fun messages, the step has become Laserpointer. No exceptions were raised. A second check is that a fresh record holds the two start items.